The event-writing code fills in its data descriptors with hard-coded byte sizes, a literal 2 for each UTF-16 character and a literal 4 for the uint property. Readers have to trust those numbers. The sizes should be expressed in terms of the actual types, so the code documents itself and stays correct.

Right now the descriptor for PropUnicodeString gets its Size as (Length + 1) * 2. That covers the characters plus the terminating null, at two bytes per UTF-16 code unit. The descriptor for PropUInt32 points at the parameter's own stack slot and gets Size = 4. Both values are correct today. They are magic numbers, though, and nothing ties them to char or uint. If the property type changes, or someone copies this pattern for a different field type, the literal silently goes stale.

I'll replace them with sizeof(char) and sizeof(uint). Both are compile-time constants in C#, usable here without any extra unsafe requirement. The byte counts stay identical, so behavior does not change, and the comment example giving 8 bytes for "abc" still holds. The cast to uint and the + 1 for the null stay as they are. A test, if there is one, should check that the written event still decodes to the same string and uint values.